In the chase, pressing attack does nothing to the bike rider: no sword swing comes out, so the player cannot hit enemies or win a stage by attacking. An attack input should swing the sword for a short, fixed window, during which its hit is live; at all other times the sword should not hit anything.

Right now cPlayer01Behaviour's per-frame update only reads the jump/slide state and sets m_SlideKind. m_AttackCount is held as a value for the chase player to read and reset, but nothing here ever drives it from input, and nothing turns the sword's colliders on or off. The sword's hit is therefore never tied to an attack. I'll make m_AttackCount a countdown. While it is above zero it drops by one each frame. When it is zero and the map's GetHandleAttack for this m_PlayerID is non-zero, it starts again at a ten-frame swing.

Then I enable every Collider under the chase player's GetSwordRoot exactly when the count is positive. Because I set the colliders every frame rather than only when the state flips, they also end up disabled while idle. Holding attack only retriggers after a swing ends, and a reset of m_AttackCount from outside puts the sword away on the next frame. A test should drive a chase stage cleared by the player's attacks.